Some VB.NET library functions, such as CR_f76GetNomeTabSalRef and CR_f76GetSalarioDoHistorico, declare ByVal parameters with no type. They rely on implicit typing and trigger compiler warnings or errors under strict settings. Every parameter should declare an explicit type, with behaviour unchanged for callers.

Right now pCodGrupo in CR_f76GetNomeTabSalRef has no type. So do pDataDissidio and pDataProxDissidio in CR_f76GetSalarioDoHistorico, and pDataOcupacao in a related routine in another file. VB.NET treats an untyped parameter as Object. That works when implicit typing is allowed, but it gets flagged once Option Strict is turned on or those warnings count as errors. I'm declaring them As Object explicitly, which is exactly what the compiler already infers, so callers and the function bodies behave the same.

I could pick narrower types instead, like String for pCodGrupo or Date for the date parameters. That could break callers that pass Nothing, DBNull or strings and depend on late binding inside the SQL-building code. Those call sites would still need a check before narrowing. Three empty CR77 modules are also being set up alongside. A useful test is building the project with the stricter settings and confirming that the SQL these functions produce does not change.